The voice protocol wizard code no longer matches the protocol API, which now probably passes MethodResult by ref, as the wizard steps already do in HandleThisStep. Both the apply step (pushing ServiceProperties and per-port FXS properties into the protocol) and the read-back step (filling the wizard data handler from an existing protocol) still use the old calling form. These calls need to work with the current API so the wizard builds and both directions keep working.

Today the apply path calls protocol.SetServiceProperties with the wizard's ServiceProperties and then, if FxsPortPropertiesDictionary has any entries, calls SetFxsPortProperties for each port whose Address is a key in it. All of these pass result as an out argument. The read-back path sets CreatedProtocolAddress and the selected service address and mode. It then takes GetServiceProperties, clears FxsPortPropertiesDictionary and adds GetFxsPortProperties for each FXS port, again passing result as out. The protocol methods probably take ref MethodResult now, matching how the other wizard steps and helpers thread results. If so, these call sites no longer compile. The smallest correct fix is to switch the four calls to ref. Wrapping them or keeping local out overloads would only reintroduce a second convention.

With ref, result has to be definitely assigned before each call. I still need to check that result is a ref parameter or initialized, for example to MethodResult.OK, in both methods. Whether an earlier failure survives a later call now depends on what the callee does with an incoming result. The existing comment says later calls replace result, and it should be checked against the callee's actual behaviour. A test should apply a service with several FXS ports where one call fails and assert on what result reports. It should also round-trip a protocol into the data handler and confirm the service and port properties match, with no stale or duplicate port keys.